In BubbleManager, the list of top-row marker objects used in the collect-chesses mode is called `top_nume`, and its doc comment only repeats that name. The name does not say what the list holds. It should have a clear name so later changes to the collect-mode logic are easier to follow.

`top_nume` holds the pool of 11 objects that `initTopNum` instantiates from `SavaAnimation_dogbone` and parents under `ball_parent`. In the collect-chesses refresh, each entry is hidden when a bubble occupies grid cell (0, i) and shown when that cell is empty. Each entry is also moved to that cell's position. On win, every entry is activated, and elsewhere each entry gets `TopBallAnimation` with a staggered delay. So these are per-column top markers, and "nume" says nothing about that. I'll rename the field to `top_markers` and update its summary comment. This is a pure rename, so behaviour stays the same.

The field is private and BubbleManager is partial, so every reference across the partial files has to change at once: `initTopNum`, the refresh loop, the win and lose branches, and the declaration. Anything left over fails to compile. I'll still grep for any reflection or string use of the old name, since the compiler won't catch those. Being private, it probably isn't serialized, so no scene data should depend on the name.

No new test is needed beyond confirming the project builds and collect mode still toggles the markers as before.